The adapter decides which SQL dialect pieces to emit by comparing `DbConnToken.DbSource` against bare numbers like 1 and 3. Nobody can tell which database each number means. I want these checks to name the database they target so the paging and NOLOCK logic is readable and harder to get wrong.

Right now three places in this adapter branch on raw integers. The row-fetch helper that builds output calls `GetSqlFetchRow` only when `DbSource == 3`. The offset helper calls it only when `DbSource == 1`. The table-hint helper adds "  WITH (NOLOCK)  " only when `DbSource == 1`. Since NOLOCK is an MSSQL hint, 1 is probably MSSQL, and 3 maps to Advantage. I'll compare against `(int)DbSourceType.Mssql` and `(int)DbSourceType.Advantage`. Those members need to exist with values 1 and 3, and I still need to confirm that in the enum's definition. The cast keeps `DbSource` as an int, so I don't have to change the token's type or any other caller of it.

Behaviour should not change at all. This only holds if the enum values are exactly 1 and 3. If they are, a test that runs each helper with `DbSource` set to 1, to 3, and to some other value would give the same output as before. I should also check the rest of the file for other bare `DbSource` comparisons I haven't found yet.